When a DBF structure listing uses the fifth known spelling of the decimals column header, the parser does not recognise that column. The other column lookups each accept all of their header variants, but decimals misses this one. Those listings should have their decimals read like any other. Today the parse quietly gives the wrong result for them.

In DbfStructure, each column index comes from Column, which is given a list of header tokens from OracleInfo.Tokens. The name and length lookups pass variants 1 through 5, type passes 1 through 3, and null passes 1 through 4. The decimals lookup is the odd one out. It passes DecimalsHeader1 through DecimalsHeader4 and then DecimalsHeader2 a second time, so DecimalsHeader5 is never tried. This looks like a copy slip. The fix is to swap the repeated entry for DecimalsHeader5. I won't restructure the lookups into a loop or a helper, because the explicit per-column lists match the surrounding code, and the error is a single wrong entry.

The early return only checks name, type and length, so a missing decimals column does not return null. Decimals probably just ends up negative, and the field-building code treats that as absent, likely as zero decimals. That is why the failure is silent. I still need to confirm that OracleInfo.Tokens really defines DecimalsHeader5 and what it holds, since it may not be used anywhere yet.

A test should feed a structure listing whose decimals header is the fifth variant. It should assert that the parsed fields carry the right decimal counts, not the default. It should also check that the other four variants still resolve.